The fax server test fixture adds new rows to the fl_fmserver and fl_mailserver configuration tables. These tables are probably meant to hold one row each, so a second row can leave the services reading defaults instead of the test's settings. The fixture should fill in the existing row.

When the fixture seeds its configuration it already uses SetRow for fl_sys_config (the SmtpPort). For fl_fmserver and fl_mailserver it calls Add. I read Add as inserting a row, while SetRow writes values into the row that is already there. If the fresh database already holds a row in each of these tables, which I think is likely, Add leaves two rows. Which row the fax and mail services pick then depends on how they query, and the test values could be ignored. Switching both calls to SetRow keeps one row per table, matching how fl_sys_config is handled. The fl_modem and fl_smtp_domain rows stay as Add, since those tables hold several rows.

For fl_mailserver I only set fr_email and fr_name and stop passing server localhost and port 25. I expect the existing row to already carry suitable values, but I still need to check that. The fl_fmserver arguments stay the same. A test should confirm that each table still has a single row after seeding and that the services read the sender address and the notice and file-type options set here.